Pressing the oven lock while the oven door stands open should first close the door and then lock it. Nothing in the test suite covers this today, so a regression here would go unnoticed. I want a test that opens the oven door in the local game and then uses the lock. It should check that the door ends up closed and locked, with no errors logged.

The tests cover a set of mended message paths: the online round's end, the spawned player's crouch and pause menu, the microwave, the turret and the multi-display option. The oven lock has no coverage. The scene builder gains an oven under the turret. Its door, a Cabinet2 tagged "Open", sits low at y 0.4. Its lock, an OvenLock holding that door, sits higher at y 1. The test can reuse the turret test's opening mouse sweep to face right. From there it looks down and interacts to open the door, then looks back up a little to the lock and interacts again.

The test should pin down two things. First, the screen shows "You Open the Oven Door". Second, the single Cabinet2 is named "Oven Door (Locked)" and its tag is "Open" afterward, which I read as the closed state in this toggle scheme. That tag reading probably needs a check against Cabinet2. The errors list must also stay empty. The look-up timing of 0.17 s is tight, and I may need to tune it so the ray lands on the lock and not the turret.